The Rbx Index view still refers to the old HC.Web namespace, both for its model type and for the localizer calls that build the title and breadcrumbs. The web models and common helpers now live under BRARENEX.Web, so the page needs to follow them. Otherwise it will not compile alongside the rest of the renamed views, and the server backup listing page cannot be served.

At present the page class derives from WebViewPage of HC.Web.Models.Shared.TemplateModel. It sets Model.Title and builds Model.BredCrums through fully qualified HC.Web.Common.Localizer.T calls against the "server-backup" resource group. TemplateModel is now declared in BRARENEX.Web.Models.Shared with Title, BredCrums and Buttons, and the sibling views already use BRARENEX.Web.Common, so the HC references probably no longer resolve. I could add using directives and shorten the calls. But this file writes the model type and the localizer calls fully qualified, so I will keep that style and only change the root namespace. That keeps the edit mechanical and leaves the surrounding comments accurate.

Behaviour should not change. The same localizer keys are used, the breadcrumbs keep the ManageServers-then-MyServer order, and Buttons stays null, which the layout must still tolerate. I still need to check the rest of the project for any leftover HC.Web references, such as controllers, web.config namespaces and other views. A build of the view project, plus rendering the Rbx Index page and checking its title and breadcrumb text, would confirm the change.